Parts of Module1 are hard to read and maintain. Many helpers have short, meaningless names like dwj, eqh, fvb, fxa, frm, efi, efj, eew, egc and egd, so callers give no clue what they do. A few others are one-line pass-throughs that only forward to a better-named function. I want these helpers to have names that say what they do: marking an XML config dirty, assigning GUIDs, reading RTP header fields and so on. The pointless forwarders should go, with every caller across the partial class updated. Behaviour must not change at all.

Right now this part of Module1 is full of helpers whose names carry no meaning. The _SetConfigAttribute overloads for int, uint and bool each store the value through GetConfigAttribute and then call dwj(h, true). From the call it looks like that marks the config dirty. The int and bool wrappers over them are both called eqh. fvb and fxa copy a TGuid and a TFailOverApp by value, and fxa returns the target. The RTP helpers efi, efj, eew, efl, efm, egc and egd read and write bits of the header and buffer. Callers in other files, such as SetMotionDetectionMode, SetApplicationGuid and GetRtpHeaderExtension, read as noise because of it.

The fix is to rename each helper after what its body does. dwj becomes XmlConfigSetDirty, and dzd becomes WideStringAssign in the std.zh copy loop. eqh becomes SetConfigAttribute, which sits next to the existing _SetConfigAttribute. The RTP helpers become HasRtpPadding, HasRtpExtension, GetRtpCsrcSize, GetRtpExtensionLength, SetRtpPayloadType, GetRtpBufferData and GetRtpBufferSize. frm becomes VideoDeviceConfigGetDataFormatCount, ftu becomes DestroyDiagnosticListener, and fud becomes FreeSocketThreadPool. The bodies stay exactly as they are.

Some functions are pure forwarders. fpu only calls CleanAttributeList, fva only calls GetBaseConfigObject, frg only calls frm, and exb only calls AtlRaiseException. I could rename these too, but that would keep two names for one operation. Deleting them and pointing callers at the real function is cleaner. The one fva caller I know of, the derived GetConfigObject path, should call GetBaseConfigObject directly. I still need to search the project for callers of fpu, frg and exb. Those now go to CleanAttributeList, the new VideoDeviceConfigGetDataFormatCount, and AtlRaiseException. The other caller of frm, VideoStreamStaticConfigGetDeviceValue, moves to the new name.

Since Module1 is a partial class, every renamed symbol has to change across all its files at once, or the build breaks. I also need to check that none of the new names already exist elsewhere in the class with a clashing signature. SetConfigAttribute, AssignGuid and FreeSocketThreadPool are generic enough that a collision is plausible. Overloads matter here. SetConfigAttribute only covers int and bool, while _SetConfigAttribute also takes uint. I'll keep that split as is, so an existing uint call to the underscore version doesn't shift to a different overload. The same caution applies to the other overloaded or pointer-typed helpers.

There is no logic change to defend, so the main risk is a rename that hits the wrong target. I'll read each call site rather than doing a blind text replace. Short names like efj or egc could also appear as substrings of other identifiers.

A test should pin down the RTP behaviour that the new names now describe:
- Padding is bit 0x20 of byte 0, and extension is bit 0x10.
- The CSRC size is the low four bits of byte 0 times 4.
- The extension length is read big-endian from bytes 2 and 3 of the extension, which starts at 12 plus the CSRC size.
- Setting the payload type keeps the marker bit 0x80 and masks the type to 0x7F.
- The buffer size is read at offset 32. Without the header it has GetRtpTotalHeaderSize subtracted, using the header at offset 36.

Beyond that, the motion detection setters should still mark the config dirty. GetConfigObject should still fall back to the base lookup for types it doesn't handle.